Every test class in the suite carries its own private copies of the same small helpers: one that posts a download request by type and file name, and one that reads the value of a hidden input or textarea out of a page's HTML. The copies have drifted apart, with some decoding HTML and some not. I'd like one shared version of each on the `Sitio` test helper, so every class reads fields and downloads files the same way. Tests that only repeat what another test already proves should be folded into it, so the suite stays short and consistent.

In this class a private shared `Descargar(sitio, tipo, nombre)` builds the form fields for the download page. It sends `Tipo`, `NombreServidor` and `NombreCliente`, using the same name for both the server and the client name. It then returns the response body as bytes. `HomeTests` has its own `Descargar` with four arguments that returns the whole `HttpResponseMessage`. `FormulariosTests`, `HomeTests` and `CuentaTests` each have a slightly different reader for input values: `Campo`, `Oculto`, and another `Oculto` that also HTML-decodes. This is the same logic written several times, with small differences in behaviour.

My plan is to give `Sitio` an overload of `Descargar` that takes type, server name and client name and wraps the existing dictionary-based one. I'll also move the most complete field reader there as a shared function, the one that handles textareas and decodes entities. Each class then drops its private copy. I return the response rather than bytes because `HomeTests` needs the `Content-Disposition` header. That means the callers here add `.Content.ReadAsByteArrayAsync().Result` themselves, which is slightly wordier but keeps one helper instead of two.

In this file the client name no longer matters. The tests for the HTML report and both PDFs only read the body and never look at the attachment name, so I pass `"x"`, as `Descarga_CadaTipoLeeSuCarpetaYNoSaleDeElla` in `HomeTests` already does. The server name still comes from `__NombreServidor`. That is the value that picks the file, and for the AE PDF its value stays pinned as `2019_12345678_AvanceAE.pdf`.

`InformePF_TraeElInformeCompleto` overlaps with `GuardarHTML_SeDescargaConElInforme`. The second test already calls `Informe_AvancePF` before `GuardarHTML`, and then checks that the downloaded HTML contains the student-count sentence. If I add the RUT check `12345678-5` to the downloaded HTML, the saved file probably carries everything the separate test looked for in `__body`. One thing is lost: the report call's own `__error` is no longer asserted on its own. A failure there should still show up as missing content in the file, so I accept that.

The tests should still pin down three things. The HTML download starts with `<html>` and contains both the formatted RUT and "El curso tiene 32 estudiantes". The AE PDF text contains the RUT, the surname and "Competente". The PF PDF contains the RUT and the student sentence but no `slx`. Other classes that call the shared reader, such as the home-page manual links and the authorisation flag, need a quick check that the decoding reader returns the same values their old copies did.